The code that counts saved frames and lays their captures out on a sprite sheet is hard to follow. Its local variables have short, cryptic names (xa, bax, nn, ttpx, nmv), and they say nothing about what they hold: the loop flag, the row count, the frames that fill whole rows, the column within a row, the current row. Anyone checking the row rounding or the top-down fill order has to work it out by hand. The names should say what each value means, and the sheet that comes out must stay exactly the same.

The method first probes files named with "-gad-" and increasing numbers until one is missing. It steps nfr back by one and counts a frame in camshots when its "--screen-" file exists. Next it works out the rows as nfr/8, rounded up, with at least one row when nfr is 0. It makes a 5456-wide texture that is 358 pixels high per row. Then it loads each "--capt-" image into a 682x358 cell. The cell column comes from a counter that resets after 8, and the row starts at the top, since texture rows count from the bottom, and moves down. All of this already works. The trouble is the names. xa is only a loop flag and bax is the row count. nn is the number of frames in full rows. ttpx is the position within the current row and nmv is the current row index. The comments have to explain what the names should.

I will rename these and nothing else: xa to loop, bax to rows, nn to fullRowFrames, ttpx to framesInRow, nmv to row. I will also update the comment that mentions ttpx by name. I thought about going further, for example pulling the row math and placement into a shared helper, since other scripts that build sprite sheets seem to repeat the same logic. That would change structure and call paths, though, and this pass should carry no risk to behaviour. Those other scripts probably need the same names, so that the three copies read alike. Each one still needs a look to confirm it is a pure rename there as well.

Two edge cases must come through unchanged. With nfr == 0 the sheet still gets one row. A count that is not a multiple of 8, such as 17, rounds up to 3 rows. The condition nfr > fullRowFrames || nfr == 0 must keep exactly the comparison the old one had. The new row and rows differ only by one letter, so I have to check that the texture height uses rows and SetPixels uses row.

A test should show that the output is identical. It should build sheets for 0, 8 and 17 frames and check the texture size: 5456 wide, and 358, 358 and 1074 high. It should also check that frame 9 lands in column 0 of the second row from the top, and that camshots stays the same for a given set of files.